There is no test that covers the shield power-up in endless mode. We need one that checks a shield, once active, soaks up a single hit in place of a life and then goes away before its normal duration runs out. That way, regressions in shield handling get caught.

The test file already has a `[Collection("engine")]` class that drives a `TestGame` from a saved state past the tutorial. It checks `GameUIController.Life` after a bad swipe, and that shows the pattern I need. I can reuse the same flow: sign in, enter endless mode, and press the item button that should activate the shield. I probably want `Button_2`, but I still need to confirm it maps to `ItemType.Shield`. Then I assert that `ItemPowerUpManager.Instance.IsInPowerUp(ItemType.Shield)` is true before swiping into danger.

The tricky part is telling "consumed by a hit" apart from "expired naturally". Both make the power-up inactive. So I record `Time.time` before the swipe, play until the shield ends with a 10-second cap, and require the elapsed time to be more than one second under `GeneralDataManager.GetPowerUpLastTime(ItemType.Shield)`. Finally, life must be unchanged. I'm putting this in a separate `ShieldTests` class in the same collection so it shares the engine fixture and stays serialized with the other engine tests.